Nothing in the test suite covers catching a fish at a field fishing spot. The wanted outcome: when the player answers the bite with the action key, the catch is shown, handed over and recorded, including its size, and the spot then rests. A regression here would silently break a gameplay loop, so it needs a guarding test.

I am adding a single test to the existing test class. It reuses the helpers the other tests already depend on: Before to set up the fishing gimmick, GenerateTests.WalkNorthToUse to walk into the spot's range, GameBoot.StepUntil to advance frames, Player.Press, GameBoot.Acknowledge and AwaitField. The fisher is CP_0001, looked up through FieldPartyManager. I detect the bite by waiting until the fisher's playing clip name ends with "@f_fishingHitLoop", with a cap of 1200 steps. Waiting on a fixed frame count would be fragile, because the bite timing probably varies, so I key the press to the observable bite animation. I prefix the clip name with an empty string so a null name does not throw.

One subtlety is that the fishing records only count from scenarioProgress 110000 onward, and I believe no shipped flow reaches that point yet. So I set save.scenarioProgress to 110000 by hand and explain why in a comment. After the key press the test should check four things: one ITM_STR_0002 in the inventory, a fishing count of 1, a recorded maximum size of 1 for that fish, and fishing.IsEnable() returning false while the spot rests.